In single-city career mode, closing the summary after a duty that meets the target ends the game the same way as a campaign city does: the next campaign city is unlocked and the player goes back to the menu with the "city unlocked" pop-up. A single city is meant to keep going. Instead, the player should stay in the city, see the title of the chapter it has now reached over the management screen, and the campaign should be left untouched.

Once conditions are checked and the duty is not a failure, the success check is always handed cityDone. For a campaign that is correct: it unlocks levelList[1], loads the Menu scene and shows popup.message.cityUnlocked. The callback does not depend on LevelData.careerMode, though, so SINGLECITY takes the same route. I will pick the callback from the mode. For SINGLECITY I pass a small chapterDone, which asks CreditsManager.instance.LoadChapterAnimation to show levelData.globalStatistics.chapter, with false as the second argument. Swapping the callback keeps checkIfSuccess and cityDone as they are, instead of scattering mode checks through the success path. What the false flag does inside LoadChapterAnimation still needs a look; I expect it keeps the player on the current scene rather than moving on.

For the tests, I turn the body of the existing campaign test into a helper, CloseTheSummaryOfAMetTarget(mode). It also sets endConditions.efficiency to 0 so the target is surely met. The campaign test keeps its old assertions. The new single-city test checks that the loaded level is still "Game", that Screen is active, that chapterText reads "Chapter 1", that chapterPanel is active, and that levelList[1] stays locked. That last check matters most: it proves single-city play no longer touches campaign progress.